Loading a document from its PDF file fails today because LoadFromPdfFile only throws NotImplementedException. The method should read the page count and the paper format from the PDF, and load the address with the given template when asked to. This is needed so a PDF can be opened and processed at all.

LoadFromPdfFile is still a stub that throws NotImplementedException, and so is CheckAllPageSizes next to it. I plan to open PdfFileName with iTextSharp's PdfReader, take NumberOfPages for Pages, and build Paper from the first page's size. For that I use GetPageSizeWithRotation and not the plain page size, so a rotated landscape page is reported with its real width and height. The FenveviaPaperInfo constructor probably decides whether the size matches a known paper and throws FenveviaUnsupportedPaperException if it does not. That should be confirmed, because the doc comment will promise it. The reader holds the file open, so it is closed in a finally block even if the paper lookup throws.

Only page 1 is checked here. Mixed page sizes are left to CheckAllPageSizes, which I am not implementing now. LoadAddress runs after the reader is closed and only when _bLoadAddress is set. Its own handling of the template still needs a look. Tests should cover the page count, a rotated page giving swapped dimensions, an odd page size raising the exception, and that LoadAddress runs only when the flag is true.